Some names in the NRPN controller and MIDI send code are misleading or misspelled. The controller's range bounds carry an "Id" prefix, so they read as limits on the controller's identifier rather than on its value. The two message-sending methods name their buffers as if every message were SysEx, though they send arbitrary byte runs. The public SysEx method is misspelled `sendSyxEx`. Please make the names say what they hold, and correct the spelling to `sendSysEx` so callers use the expected name. Behaviour must not change.

The controller class stores a `NRPNValue Id`, a name, and two integers, `IdMin` and `IdMax`, which it reads through `getIdMin` and `getIdMax`. Those integers are not bounds on the identifier. They bound the controller's value. `incr` wraps past the upper bound back to the lower one, and `decr` wraps below the lower bound up to the upper one. Because the "Id" prefix sits next to a real `Id` field, the two read as limits on the NRPN number itself. I want plain `min` and `max` fields with `getMin`, `getMax`, `setMin` and `setMax`, so the names describe the value range the wrap logic uses.

All three constructors set these fields. Two assign them directly, and the int-id constructor goes through the private setters. Every one of them needs the new names. The wrap comparisons stay exactly as they are: greater-than against the upper bound and less-than against the lower bound, each resetting to the opposite bound. Only the accessor names change, so no off-by-one or boundary behaviour can shift. The private setters stay private. `min` and `max` as field names do not collide with anything in C# and are easy to tell apart from `Math.Min`.

The two send methods build a byte array from `message`, allocate unmanaged memory, copy the bytes in, point `lpMidiHdr.lpData` at it, and free it on both the failure path that returns 1 and the success path that returns 0. The locals are called `sysexBytes` and `ptrSysEx`. The first method's own comment, though, says the run of bytes goes out as one long message through a header buffer rather than as short messages. It is not necessarily SysEx. I am renaming these locals to `messageBytes` and `ptrMessage`. I must rename every use, the `AllocHGlobal`, the `Marshal.Copy`, the `lpData` assignment, and both `FreeHGlobal` calls in each method, so that no path frees a stale name or fails to compile. I could pull the shared allocate, copy and free sequence into a helper, but that is a structural change. I would rather keep this a pure rename so it is easy to check.

The public method `sendSyxEx` is a typo for `sendSysEx`. Fixing the name is the point, so I am not keeping an alias under the old spelling. An alias would preserve the mistake and leave two names for one operation. Its body, which sends the bytes unchanged with no channel added, stays as it is.

`getIdMin`, `getIdMax` and `sendSyxEx` are public, so any caller elsewhere in the project has to move to the new names. I still need to search the solution for those three identifiers, including any reflection or UI binding that might use them as strings, before I treat the rename as complete. If any caller remains, the build will catch it, except for string-based uses, which the search has to cover.

Behaviour should be identical, so a test should confirm that rather than anything new. For a controller built with a given min and max, `getMin` and `getMax` return them. Incrementing from max wraps to min, and decrementing from min wraps to max. A controller built through the int-id constructor reports the same bounds as one built from an `NRPNValue`. For sending, it is enough that `sendSysEx` is reachable under the corrected name and that both send methods still return 0 on success and 1 on failure. Exercising those return paths against a real device probably needs a mock or a manual check.